The local counter in the remote-UI serial summary method is named `rguicount`. It is hard to read and does not match the `rUIType` it counts. The same kind of misspelled local names shows up across several modules. These should be cleaned up so the code reads clearly, with no change in behaviour.

In this method, `rguicount` goes up once for every component whose `DeviceType` equals `(int)rUIType`. That happens before the serial is parsed, so a component whose serial cannot be read still counts. At the end the count is passed to `SerialAndCountInformation` together with the min and max serial strings. I am renaming the counter to `ruiCount`, which is camel-cased and matches the RUI naming. It is a local, so only its declaration, its increment and the constructor call change. The counting logic stays as it is, including the "-" default for the minimum serial.

This is part of a wider spelling cleanup. I am also renaming other misspelled names: `testModeActivateble`, `schowAdditionData`, `assotiatedObjectKey`, `allPardsTeached`, and the context-menu and scroll flags. The private method `ExcecuteCommand` becomes `ExecuteCommand`, and `SetupConextMenu` becomes `SetupContextMenu`. Every caller of those two must be updated, which I still need to confirm with a search. No tests are needed beyond the build passing, because behaviour does not change.